Things in the world can't be tapped. An NPC can only be talked to through the quest tracker's "talk to" goal, so tapping a villager standing a few steps away does nothing. The same gap hits other objects. Tapping a caravan should ask for the grade award. Tapping another player should pick him as the target, and tapping a monster should attack it. Tapping the golden egg at home should open the sign-in board. The wanted behaviour for NPCs: tapping one walks the player there and opens its dialogue, just as the tracker does, and closing the dialogue tells the server the talk ended.

Today the only way to talk to an NPC of type 2 (from message 199) is the tracker. Its "talk to" goal walks to the NPC and calls the NpcBaseTalk script's ShowUIBoard on arrival. That opens NPCDialogBroad with the name from npc_main and the npctalk lines, and the dialogue's end reports 236. Nothing listens for a tap on the NPC's model in the world. The collider is there and the game raycasts taps, but a hit on an NPC, caravan, player or monster is not turned into an action. The other jobs need the same dispatch, keyed on what was hit: caravan (type 15) to 798, player to 799 and the target frame, monster to an attack (81), and the egg to its T49JinDan board.

Rather than building a second talk path, I want a tap on a talking NPC to reuse the tracker's behaviour: walk to the NPC's position, then call the same ShowUIBoard. That way the dialogue board, the choice between quest talk and everyday talk, and the closing 236 stay identical. One difference shows up: after the tracker's talk the 236 carries int:1, and after a plain tap it carries int:0 with the NPC id. I probably need to carry that flag through from whichever entry point opened the talk. What the flag means exactly is still unclear to me, so the test should pin the value down.

The test places Senior Brother (47002) at fixed-point 53248, 55296. At 1024 per unit that is 52, 54, so 2 units east and 4 north of the player at 50, 50. It taps at that world offset using the same Tap helper as the moving tests. Then it expects a 78 move from hero to exactly those coordinates, the vertical title (characters joined by \n), a click on the bottom label, 236 int:0 int:47002, and no client errors.

One existing test in this class pushes 961 with all-zero reward ids. Once the golden-egg board reads the sign-in rewards, zero ids would probably fail their lookups and log errors. So I give it real entries (64001 x3, 64002, 64003) that match what the egg test uses. The class comment also needs to say that tapping in the world is the second way to reach an NPC.